When a squad notification becomes a chat element, the element always shows the notification's raw message. For joins, leaves and similar notices, the chat should instead say what happened to the member by name (for example "Juno joined the squad."). Troop requests and shared battles should keep their own text.

Right now the method that turns a notification into a SubscribeResponseText copies notif.Message straight into element.Message, whatever notif.Type is. A Join notice with no message then produces a blank chat line, or whatever raw text the server happened to send. Only troop requests and shared battles carry text the player wrote, so those are the only types whose message should pass through.

I'll keep notif.Message when the type is MessageType.TroopRequest or MessageType.ShareBattle and the message is not empty. In every other case I'll look up a localized string keyed "SQUAD_NOTICE_" plus the upper-cased type name, formatted with notif.PlayerName. An empty troop-request message also falls back to that lookup. Building the key from the type name means each notice type needs a matching entry in the language data. That still needs a check: the Join entry must yield "Juno joined the squad." The using line for StaRTS.Chat.Consts is needed for MessageType. The new test adds a Join notice for Juno and asserts exactly that single chat element's text.